Test fixtures across the test suite name units after Metal Slug characters ("Rebel", "Eri", "Tarma"). These names should be replaced with neutral placeholder names ("Raider", "Ann", "Ben"). Tests keep franchise-specific names we don't want in the fixtures and still have to read consistently.

In this test file, two tests spawn enemy units with the name "Rebel" through game.Unit. One is the FxAnimationEffect test, where the enemy sits at (2, 0). The other is the PlayChiropracticSpecialEffect test, where the target sits at (1, 0). The name is only a label passed to Unit. Position, the enemy flag and the assertions do not depend on it. So I can swap "Rebel" for "Raider" and nothing about the behaviour changes. Other files in the suite get the same treatment: "Eri" becomes "Ann", "Tarma" becomes "Ben", and local variables named rebel become raider so the tests stay readable.

I'm leaving "Marco" and "Fio" alone, since other files keep those names too. This pass only covers the three names. I'm doing a plain rename rather than adding shared named constants, because each test creates its own units inline and a constant would add indirection for no gain. It is still worth checking that no assertion or helper looks units up by the string "Rebel". After the rename, the tests should pass exactly as they did before.